In the ground-truth file for cross-link searches, rows marked with the group FREE are meant to be free peptides. Today their digest products still get treated as grouped members whenever they contain a linkable site. That lets two FREE peptides be scored as a true cross-link. FREE rows should never produce a true pair, while two peptides in a real group such as G1 still should.

When the ground truth is loaded with a crosslinker and a digestion, each digest product is sent to one of two places. It goes to AdditionalFreePeptideSequenceGroups only if ExperimentalCrossLinkUtility.AnySites finds no linkable site. That check uses the union of BindingSites1 and BindingSites2. Unset terminal flags default to peptide and protein N-termini being linkable and both C-termini not. The row's group label plays no part in this branch. So a linkable peptide from a FREE row is handled like any grouped peptide, and probably two such FREE peptides end up counted as a true link.

The smallest fix is to short-circuit on the label. If membership equals "FREE" (ignoring case), the product goes to the free set no matter what AnySites says. Otherwise the site check runs as before. Putting the label test first also skips the site scan for FREE rows.

The test should write a temporary CSV with two linkable FREE peptides and two peptides in G1, load it with DSS and a naive trypsin digestion, and build pairs against one protein. IsTrue must be false for the FREE pair and true for the G1 pair. I still need to check that the label is stored exactly as FREE and that the comparison ignores case.